A test that checks the "rate"/"yes" tracker event pulls the private GoogleTracker out of TrackerManager with its own inline reflection. ShopTests already has a helper for this exact lookup. The test should use that shared access instead of a duplicate, so any future change to the field needs updating in only one place.

Right now the rate test reaches the private static field "googleTracker" on TrackerManager by reflection, with BindingFlags.NonPublic | BindingFlags.Static, and casts the result to GoogleTracker. Then it asserts that tracker.events holds an entry whose first item is "rate" and whose second is "yes". ShopTests already has a `tracker` property that does the same lookup, but it is private to that class. If the field is renamed, both copies break separately.

I'll change ShopTests.tracker from private to internal. The rate test can then read ShopTests.tracker.events directly and stops needing its System.Reflection using. Another option is to make the field on TrackerManager visible to tests, but that changes production code just for tests, so I'd rather keep the reflection in one test helper. Since the property is evaluated on every access, the test still gets the current tracker instance. The assertions stay as they are. The events check still runs after g.playerLog.flush(), and the later bd.php check is unchanged.